In the first tutorial, the step that asks the player to turn right ends the moment the group turns even slightly right, before the turn reaches the intended 46 degrees. The later step that waits for a 90-degree left turn could also end early if the angle sits just below zero. Each step should finish only once the player has really made the turn it asks for.

Both waits in Tutorial_0 compare _level.RotatingGroup.eulerAngles.z directly against a threshold. Unity reports that angle in the range 0 to 360, and a right turn lowers it. So a small right turn from zero wraps to something near 359. The first loop runs while z is at most 46, so it ends at once and the step completes early. The second loop waits while z is below 90. Any reading just under zero, such as leftover drift after the angle snaps back, shows up near 360 and passes that check too.

I want to turn the raw value into a signed angle relative to zero. Mathf.DeltaAngle returns the shortest signed difference, from -180 to 180. DeltaAngle(z, 0) is positive for a right turn, so the first step ends only when a right turn passes 46. DeltaAngle(0, z) is positive for a left turn, so the second step waits for a real left turn of 90, and a right tilt reads as negative. I could check ranges on the raw value, but that would be harder to read and to get right, and the signed helper handles the wrap directly. The thresholds stay the same, and the existing snap and pin code after each loop stays as it is. A test should rotate the group slightly right and confirm the first step is still waiting, then past 46 and confirm it ends. It should also confirm that a z just under 360 does not end the 90-degree wait.